Human players sometimes cannot be controlled once a match starts, apparently when the match opens with a cutscene instead of the usual fade. They should be disabled while everyone takes their places, then become controllable at kick-off however the match opens.

During setup, each human player gets its directions from the projected camera forward and is then set to disabled, so nobody moves while the teams take their places. The comment there says the players stay disabled until LaunchGameAfterFade enables them. That ties re-enabling to the fade path. When the game opens with a cutscene, that step probably never runs, and the players stay disabled for the whole match. StartGame is the method that sends the EEvent.KickOff event, and both openings probably pass through it.

I will enable every entry in m_HumanPlayers in StartGame, right after the kick-off event is sent. That way listeners see kick-off before input is live. I prefer this to adding another enable in the cutscene-finished handler, because that would duplicate logic for each opening path. If LaunchGameAfterFade still enables the players, setting Enabled twice is probably harmless, but that needs a look, as does whether it enables them before kick-off. I will update the setup comment to name StartGame. The PassToTen StartGame gets the same loop after its kick-off event. A test should check that human players are disabled before kick-off and enabled after it, for both the fade opening and the cutscene opening.